The event-system reference that many game scripts share is called `awc`. The name says nothing about what it holds. It is declared in a shared base class and used across door colliders, doors, the play window, cutscene AI controllers and more, so readers have to look it up every time they meet it. The reference should get a descriptive name that follows the project's `m_` member convention, like `m_peerlessTime`. Behaviour must not change: every subscription, every event sent and the order of initialization stay exactly as they are.

In this door collider, `Start` fetches the `EventSys` from `GameRoot.GetGameSystem<EventSys>()` and stores it in `awc`, a field declared elsewhere. It then registers four handlers that toggle `m_peerlessTime`: peerless begin and end, and friend-help-fight begin and end. Later, when bosses are present, it uses the same reference to fire `CheckPlotTrigger` with `PTT_BossAppear`. It conditionally fires `UI_Msg_ShowBossHP`, only when `GameState.m_curBossTotalNum <= 1`, and it fires `FriendHelpFightAppear` with only `bossList[0]`. The reference itself works. The problem is the name: `awc` tells nobody that it holds the event system.

I'm renaming the field to `m_eventSystem`. The declaration lives outside this file, probably in a shared base such as `TortaDorMonoBehaviour` or a common ancestor of `WindowRoot` and `AIController`. That means the rename has to happen at the declaration and at every use at once, or the build breaks. `HandlePlayWindow`, `CDoor` and `PlayerCutSceneAIController` all touch the field, and further files still need a look. I'm not adding a second property or alias that keeps `awc` alive. Two names for one reference would only spread the confusion, and a plain rename lets the compiler find every leftover use.

I also update the comment in `Start` to the new name. Its warning still holds: `Start` must run before `OnTriggerEnter`, because the trigger code dereferences this field. I'm not changing that ordering, and I'm not changing the arguments of any `AddEvent` or `AddEventNow` call. In `PlayerCutSceneAIController`, handlers are registered only when the field is already non-null at `Start`, and a null field is fetched with nothing subscribed. That behaviour stays as it is, because this is purely a rename, and the comment there just gets the new name.

There is no new logic for a test to cover, so the main check is that the whole project compiles with no remaining reference to `awc`. A project-wide search for the old identifier will confirm it. After that, a quick play-through is worth doing: entering a boss door should still show the boss HP bar and fire the plot trigger, and a peerless phase should still suppress monster creation.